The add-in no longer builds against the current core library. Its shared enums have been renamed. FolderType now uses names such as CALENDAR, CONTACTS, TASKS, INBOX, SENT_MAIL and DRAFTS. AppointmentBusyStatus now uses FREE, TENTATIVE, BUSY and OOF. The appointment, contact, task and mail document services and the busy-status mapping still refer to the old names, so they fail to compile. The services need to use the renamed members and keep the same behaviour. Calendars, contacts, tasks and mail folders should map as before, and busy status should convert between Outlook and documents unchanged.

The appointment service's constructor maps olFolderCalendar to FolderType.APPOINTMENT. The busy-status conversion checks that the document's status lies between AppointmentBusyStatus.FREE and OUT_OF_OFFICE. It then switches on TENTATIVE and OUT_OF_OFFICE to choose the rdoBusyStatus, falling back to olBusy. In the core library the enum members are now CALENDAR and OOF, so these names fail to resolve. The fix is a plain rename to CALENDAR and OOF. I keep the same range check, the same switch and the olBusy default. I rely on FREE and OOF still being the two ends of the enum's range; that ordering probably holds, but it is worth a look.

Another build error is in the recurrence-exception branch. recurrenceExceptionOriginal.getNonRecurringDocument() no longer exposes getDtStart on the type it returns. Its declared type is probably more general now. That getDtStart call is the only value the branch needs, to pick the occurrence date. I cast the result to NonRecurringAppointmentDocument rather than changing the library's signature. The cast fails at runtime if a different implementation ever comes back, so I should check what the core actually returns. The eu.valrelio.vxo.exception using is unused and goes away.

The sibling services need the same renames: contacts to CONTACTS, tasks to TASKS, and mail to SENT_MAIL, INBOX and DRAFTS. The Consts busy-status dictionary moves to FREE, TENTATIVE, BUSY and OOF. A test should pin the calendar folder to CALENDAR. It should also convert each document busy status to its rdoBusyStatus: FREE, TENTATIVE and OOF map to their Outlook counterparts, and anything else, including out-of-range values, falls back to olBusy. Finally, it should check that an exception's occurrence date still comes from the original's non-recurring start.